When the server rejects a new case by answering -1, for example because the classification belongs to another group, the mobile client still reports the creation as a success. Rejected cases should come back as failures from both NewCase overloads, so users aren't told a report was filed when it wasn't.

Both NewCase overloads post through _apiService.Post with an object response type. They then check response.Data for an int equal to -1. Json.NET deserializes a bare JSON integer into object as a long, not an int, so the int pattern never matches. A -1 rejection therefore falls through as a "new case id". The fix is to match long instead, in both overloads, and to update the comment to say why. While I'm in this file, I also want to stop the hard (bool)response.Data casts from throwing when Data isn't a bool; those will use as bool? with a default of true. I'll also fix the tenandId typo in the permission payload to tenantId.

The test in the fake-server suite should pin down the rejection path through both entry points. One is the long parameter list and one is the NewCaseRequestDTO overload. Each uses classification 21 with group 1, which the server refuses with -1, and IsSuccess must be false for both.